The interop handle wrappers read a native pointer and keep the wrapper alive with GC.KeepAlive before returning it. Their temporaries have names like __result0, data0, val0 and nint0. These names do not say what the value is, and they differ from file to file for the same pattern. That makes the accessors harder to read and review. I want the local variables in these accessors and property getters to have plain, consistent names that describe the value. Behaviour must stay exactly the same: the same reads, the same keep-alive ordering and the same return types.

In this file, each accessor holds the native pointer in a local called __result0. That covers the FontReferenceHandle members, ModelHandle2.GetModel, the CollectionObserverHandle2 getter, the BoundingBoxManagerHandle members, and the two property getters that call m_spNativeModel.GetReference() and GetManager(). Each one dereferences pPtr, or calls into m_spNativeModel, then calls GC.KeepAlive on this, then returns the local. The local exists only so the return can come after the KeepAlive. It has to stay a separate variable, because returning the expression directly would change when the keep-alive happens relative to the read. The problem is just the name: the double-underscore, numbered form is unclear, and sibling files use data0, val0 and nint0 for the same job.

I'm renaming the local to result wherever it holds the returned pointer type. Some handles read the slot as a long and cast on return, such as NativeModelHandle16 and NativeCollectionObserverHandle2. There the raw value is an address, not the result, so I'm naming it address and leaving the cast in the return. I'm not merging the read into the return or dropping the temporaries, since the KeepAlive has to follow the read. The read-then-KeepAlive order and the existing comments stay as they are. In the wireframe grid getter, the local already has the target type, so I'm also dropping the redundant cast on the return.

In the same pass I'm cleaning up the ZENVEVEL setters for UserPoints, AutoPoints and the sections after them. Each one copies the old field into userPoints or autoPoints and then copies that into a second local, val, before disposing. I'm removing val and disposing the first local directly. The old value is still captured before m_UserPoints or m_AutoPoints is overwritten, so RaisePropertyChanged and Dispose still see the same objects in the same order.

The edge cases are all about naming. The new name must not collide with a parameter or another local in scope; these methods take no parameters, so result is free. The getters use the name inside their own get blocks. This is a refactor, so tests only need to confirm nothing moved. Each accessor should still return the pointer stored at the start of the native block, and op_MemberSelection should still match its named getter. For the setters, assigning a new collection should still dispose the previous one after raising the property change, assigning the same instance should do nothing, and a null previous value should be skipped.